Importing group files from Patran into the project's group tree is not exercised anywhere, and the import screen's view model uses names that do not line up with what the group, option and helper classes expose (status, ids, replace and split choices, progress messages). I want the import-groups flow to work against the actual model: the chosen files go to Patran, and the rows the user confirms become new groups or replace existing ones under the project. Other screens then need to be told which groups were imported, in order. I also want a test that pins this behaviour down.

The import view model builds two Patran messages. On OK it sends the file list and shows a progress message. On Apply it walks ImportGroupOptions and appends each group name with CREATE, REPLACE or RENAME plus a node id, then announces the final groups. The body reads members such as CreationOptionActive, ReplaceOption, GroupSplit, GroupStatus and Id.Value, and it calls CsrsMessages.GetMessage and m_bsyIndicator.Progress. Those names probably don't match the current model. The option class has Exists and ExistingGroup, and nodes appear to carry ID and NodeStatus. So I will switch the view model to Exists, Replace, CreateAnother, NodeStatus and ID, and to ErrorMessageKeys.GetErrorName with SetProgressForPatran, and check the remaining branches for the same drift.

The option class lacks GroupSelected, UniqueGroup and CreationOption, though the view model sets them when it fills rows from Patran's summary. I'll add them as plain properties. The screen and the node colour converter refer to a project node with ChildNodes. I'll give GroupNodeModel a ChildNodes alias over Children, and add a small ProjectModel subclass in the view-model namespace that exposes ChildNodes over GroupTreeItems. A ChildNodes alias is better than renaming Children, which other code probably still uses. The converter needs a using alias, because ProjectModel now lives outside its usual namespace.

The test uses the existing Patran socket harness, FEScreens.Register with answering dialogs, and resolves ImportGroupsViewModel by name. It builds a ProjectModel that already holds a "Deck" group and sets Context to ImportGroups with the project as CurrentGroup. It writes an empty temp .ses file, adds it to FilePaths and executes OkCommand. Then it adds two rows the way Patran's summary would: "Hull" as a unique new group, and "Deck" as unique with Replace and ExistingGroup set to the existing node. After ApplyCommand it checks several things. A Hull node now sits under project.ChildNodes. GroupsImportedEvent fires with the project as ContainerGroup and ImportedGroups exactly [hull, deck] in that order. MyDialogResult is true.

The strongest assertion covers the two messages Patran receives: the import_patran line with the file path, then import_process listing Hull with CREATE and the new node's ID, and Deck with REPLACE and the existing ID. This pins the ordering the view model promises. The new node is created before the message is written, so the id sent is the id of the node that is later announced. The finally block must shut down the socket, wait for Patran, and delete the temp file.